When a video is queued just as the download queue empties, the same file can be fetched twice and the next file waits behind the duplicate. Each queued file should download exactly once, in order. Finished web requests should also be released.

Once Download_C finishes, it removes the head of m_DownloadList whether it succeeded or failed. Some time later CheckList runs and starts a download for whatever is now at index 0. Download can probably start the head itself when it finds the queue empty, and it does set m_IsDownloading. If that happens while CheckList is waiting, CheckList starts a second coroutine for the same task. The fix is the smallest one: CheckList starts the head only if m_IsDownloading is not already set. That flag already describes the state, so I don't need a separate lock or a cancellable wait. I still need to check that Download sets the flag before it starts its coroutine.

Download_C also never disposes m_WebRequest. I dispose it once the result has been handled and before the head is removed. The other loaders get matching using declarations so their requests are released too. A test should queue two files right after the queue empties and wait a little. Each file's "finish download" line should appear once more, and Butterfly's should come after Beetle's.